The UI test comments refer to scenario codes such as "J13", "J16, J17" or "J26 + J18" to explain what each test covers, and one even mentions "ACL45". These codes mean nothing to anyone reading the tests on their own, because nothing in the test code defines them. The comments should say in plain words what behaviour each test checks, so that they still make sense on their own. The tests' behaviour, names and data must stay exactly as they are. Only the wording of the comments should change, in every test file.

Right now the class comment of PaymentTests starts with "J13-J17, J19 on the hall board". Almost every [Fact] and [Theory] in it has a trailing comment that starts with one or more J-codes, such as "J13, J14:", "J16:" or "J19:". After the code comes a real description, for example "change table moves the factor; the old table turns free". The same pattern shows up in the other test files. The order tests use "J5-J12" and "J7-J8". The operations tests use "J20" through "J25". The printer tests use combined forms like "J26 + J18". The codes point to a scenario list that is not defined anywhere in the test code. A reader can't tell what "J17" means without that list, and the list can drift away from the tests. The descriptions after the colon already say everything the test checks, so the codes add nothing.

So the fix is mostly mechanical. In each comment I drop the leading code and its colon, and I capitalize the first word of what is left. Three cases need more than a deletion. In PaymentTests, the class comment "J13-J17, J19 on the hall board" would lose all its meaning if I only cut the codes, so I rewrite it as "Payments, edits and table moves on the hall board". That sums up what the codes covered there: item view, edit, cash, card, and table moves. The order tests' header keeps its list of screens and just loses "J5-J12:". Among the printer tests, "J24 + J18 type 0:" hides a real condition, namely that the terminal type is 0. So I turn that into "With terminal type 0 the Bluetooth printer…" to keep the meaning. Likewise "J8 (ACL45):" in the order tests carries a permission condition. I rewrite it as "With right 45, …" so the condition isn't lost.

I could have gone the other way and kept the codes but defined them somewhere, say in a README. That would keep a second list that has to be kept in step with the tests. The test names and the prose descriptions already carry the meaning, so dropping the codes is simpler and doesn't go stale.

There are a few edge cases. Some comments run onto a second line, such as the ones on BusyTableShowsItsFactorItems and CashSettlesTheFactor. Only the first line changes, and the indented continuation line stays aligned with it. Theories keep their InlineData rows untouched. I must not touch the Persian strings, the test names, or any assertions. The rest of the test files also carry these codes, including the one whose PriceChecker tests start with "J23" and whose process-refusal test starts with "J25", and any files beyond these. They all need the same treatment so that no stray J-code is left behind. After editing, a search for "J" followed by digits across the tests folder should find no matches in comments.

Nothing that runs changes, so no new test is needed. The right check is that the test project still builds and the suite passes exactly as before, which confirms that only comments changed. A quick review should also confirm that each rewritten comment still makes sense as a sentence, especially the two where a code carried a condition.